When the client runs on a Windows version other than 5.1/5.2 (XP/2003) or 6.1, it never looks up the machine's IP address. The login record is then saved with an empty address. Those other Windows versions should also record a real address, and the behaviour on 5.1/5.2 and 6.1 should stay exactly as it is. Login records on newer machines are currently missing this information.

At the moment the code checks Environment.OSVersion.Version. On 5.1/5.2 it reads IP from Dns.GetHostEntry(hostName). On 6.1 it takes AddressList[1] when the list has more than one entry, and AddressList[0] otherwise. No other branch exists, so on every other version IP stays at its initial "" and the login record is written with an empty address. I need a fallback branch for all remaining versions. I will leave the two existing branches alone because their index choices are deliberate and outside this task.

I won't copy the 6.1 index rule into the new branch. Picking by position is unreliable on newer systems, where the host entry often lists IPv6 or link-local addresses first. The new branch takes the first address whose AddressFamily is InterNetwork. If there is none, it falls back to AddressList[0], but only when the list is non-empty, so it never indexes into an empty array. If the list is empty, IP stays "". A test should cover three cases for a non-5.x/6.1 version: an IPv6 entry listed before an IPv4 one gives the IPv4 address, an IPv6-only list gives its first entry, and an empty list leaves "". I also need to update the comment that says other versions write an empty address.